The joint block support-pressure model still imports RSJointModels.Common and CM2. It also refers to load types by their old member names, UNIFORM_MAGNITUDE and ADDED_DISTRIBUTION. We want this model to stop depending on those external namespaces. It should use the project's own load type values, Uniform and NonUniform. Uniform and non-uniform support pressure must still be reported, displayed and parsed exactly as they are now.

Today the support-pressure code works out its pressure type from LoadTypeIndex. UNIFORM_MAGNITUDE gives eSupportPressureType.UNIFORM. Every other value goes to the non-uniform branch. The description converter turns UNIFORM_MAGNITUDE and ADDED_DISTRIBUTION into their enum descriptions and returns an empty string for anything else. The setter matches the description text and leaves LoadTypeIndex unchanged when the text is not recognised. The only reason this file pulls in RSJointModels.Common and CM2 is probably that the LoadType enum with those member names lives there. So I'm dropping both usings and mapping the old members one-to-one onto a LoadType with Uniform and NonUniform members. Keeping the old names through a shim would keep the external coupling we are trying to remove.

The mapping is direct: UNIFORM_MAGNITUDE becomes Uniform and ADDED_DISTRIBUTION becomes NonUniform. The else branch, the default empty string and the ignore-unknown behaviour all stay as they are. Another file in this namespace also loses the same two usings, so it needs the same treatment. Any other place that uses the old member names needs a look too. Tests should check that Uniform maps to UNIFORM and NonUniform to NON_UNIFORM in both directions. They should also check that an unknown description string leaves LoadTypeIndex unchanged.